The icon requests in the dialogs pass bare numbers (256, 0x4010) as shell-info flags to GetIcon, and some places cast through enums that only mirror the existing constants. The flags should be named so every call reads clearly, with one definition behind them.

In this dialog, the process icon is fetched by calling pWinFortress.GetIcon with the literal 256 and the out variable pReciveIcon. The result is turned into a bitmap for Pict_Process, and the old image is disposed. Nothing says 256 means "return an icon handle". Other callers pass 0x4010 beside a comment, or cast Win32.SHGFI and Win32.EListViewMessages enum members to uint. Those enums only repeat the uint constants already in Win32, so I'd drop them and use the constants everywhere. That leaves one source of truth and no casts.

The behaviour must not change. Win32.SHGFI_ICON should hold the same value as 256, which I still need to confirm in its definition. The combination 0x4010 does equal SHGFI_SYSICONINDEX | SHGFI_USEFILEATTRIBUTES. Overload resolution between the out Icon and out int versions of GetIcon should be unaffected, since the constants are uint. While I'm here I'll fix the misspelling to pReceivedIcon. A check should confirm that icons still appear in each dialog and list view, and that the previous image is still disposed.